The Help ▸ Contents, Index and Search commands are never exercised by the studio tests. A regression that made them fall back to a "Not yet implemented" message box, or throw, would go unnoticed. The tests should click all three and confirm that no such box appears.

The scenario already clicks HelpAbout through CommandManager.GetInstance().Get(...).TriggerClick(). It then hides the Properties pad when m_hideProperties is set and persists LastProjectLocation. The checks on seen cover the licence failure text, the title, the menus and the pads. The Contents, Index and Search commands are never clicked. Those commands probably go through WorkBench.ShowHelp, which under Mono shows no help viewer, so nothing visible happens and no test would catch a break there.

I'll loop over "Contents", "Index" and "Search" right after HelpAbout and trigger each by its command name. That reuses the existing command lookup and needs no help viewer, which Mono lacks anyway. The boxes recorded in seen.Boxes are probably collected across this run, so I'll add a check that no box contains "Not yet implemented". Any of the three commands hitting a stub would then fail the test. The click also fails if a command name doesn't resolve, which is worth a check. No production code needs to change for this.